The view model's IsBusy, Status and HasProductsWithIssues values change but the bound UI never updates. The busy indicator, status text and issue warning stay stale until something else forces a refresh. Changes to these properties should reach the view as they happen.

Right now IsBusy, Status and HasProductsWithIssues are plain auto-properties with private setters. Assigning them stores the value and raises nothing, so WPF bindings never learn the value changed. The class probably already exposes RaisePropertyChanged, since other code calls it. I want each setter to raise the notification without adding a hand-written backing field. The C# `field` keyword lets the setter assign the compiler-generated backing store and then call RaisePropertyChanged(nameof(...)). That keeps the declarations to one line each. I'm applying the same pattern to Version and DeploymentGroup on the product class.

HasAvailableUpdates and HasAvailableUpdatesOnCurrentChannel stay silent for now. Whether they need the same treatment still needs a look. This approach depends on a language version that supports `field`, so the project settings should be checked. The setter raises even when the value is unchanged; that is harmless but noisy. A test should subscribe to PropertyChanged and assert that the matching name fires when each of these properties is set.